The details-page test assumes an empty ticket number and contact email, but other tests now fill those shared Model values first, so it depends on test order. It should start from the state the program has before anything is entered, and check that Next is disabled immediately.

Right now the test opens a View, clicks next, then blanks both text boxes and only then checks that next is disabled. Model is static, so it keeps TicketNumber and ContactEmail from earlier tests, and the new report tests set both. The view probably takes its starting values from Model, so the first click could act on a filled-in page. Blanking the boxes afterwards hides this instead of testing the real starting state.

I could clear the boxes before the click, but then the test would still not show what a fresh run looks like. It is better to set both Model fields to null before constructing the View, as they are when the program starts. Then I assert right after the click that next is still disabled, with nothing typed, and drop the step that blanks the boxes. The later steps stay the same: typing "T-100" alone must still leave next disabled. The test should pin down that Next cannot advance on an empty start, whichever tests ran before it.